On the DAC tab, the checkbox that controls output is named as if checking it disables the output, and the name is misspelled. In practice, checking it turns the output on: the written command carries the output bit and the output gauge shows a voltage. Unchecking it makes the gauge read 0. Several other controls have generic designer names such as button1, pictureBox2 and gaugeContainer3, and one IO button is named after I2C. The tests locate controls by name, so these names mislead anyone writing tests or maintaining the form. The controls should have accurate names, and the device behaviour must stay exactly the same.

Today the DAC checkbox is called checkBox_DAC_Ouput_Disabled, and its Click handler is checkBox_DAC_Ouput_Disabled_Click, which only calls Write_DAC_Data. Both write paths OR bit 4 (0x10) into the high byte when the box is checked, next to 0x20 for Gain and 0x80 for A/B. The gauge update forces the output pointer to 0 when the box is unchecked and otherwise shows value / 1000, or value / 2000 with Gain. The read-back path checks the box when 0x10 is set in the returned high byte. So the checked state means the output is active, which is the reverse of what the name says. The name is also misspelled.

I could make the name true by flipping the logic, so that checking the box clears 0x10. That would change the bytes sent on the wire. The existing test expects "sent [38 00]" with this box and Gain checked, and the comment documents the same example for value 2048. The behaviour is right and only the label is wrong, so I rename the control to checkBox_DAC_Output_Active and the handler to checkBox_DAC_Output_Active_Click. I also update every use: both bit-building sites, the gauge condition, the read-back assignments and the comments that name it. No condition or bit value changes.

The rename has to reach the designer file. That means the field declaration, the construction in InitializeComponent, and probably the Click event hookup and any Name property string, all of which need a look. I also need to check whether the checkbox's visible Text still says something like "Output Disabled" and should be corrected. While I'm in the designer I rename the other vague controls the same way: pictureBox2 becomes pictureBox_Help, button1 becomes button_DigiPot_Write, gaugeContainer3 becomes gaugeContainer_EE_Field_Labels, and button_I2C_Read_New becomes button_IO_Read_Reg. Their handlers and BeginInit/EndInit calls must follow.

The tests look controls up by string through app.Click and app.Get, so the compiler won't catch a stale name. Each string has to be updated by hand. The tests should still show that a DAC write with both boxes checked sends 38 00 and that the renamed checkbox is found and checked. They should also cover the help picture opening the help text, the DigiPot write button setting the pot gauge, and the IO read button producing the expected register text and the "Please select a register to read." prompt.